The reports code has local variables whose names are misspelled or misleading, and they make the code harder to read than it should be. In the route and restock report form, the toolbar divider variable is spelled "seperator". The variable holding the route name is called "router". The asset number passed to the photo viewer is called "fileName", though it is no file name. Please rename these to plain, accurate names that say what each value is, so the photo drill-down logic reads correctly. The form's behaviour, captions and grid columns must not change.

In the method that opens the photo viewer, the form reads several values from the active grid row. When a route row is active, it takes PhotoCount, Id and Route. When a restock row sits under a route, it takes Id and Route from the parent row, and RestockId and the "Asset #" cell from the row itself. It builds a caption such as "for Route … on …" or "for asset … on …". If photoCount is greater than zero, it opens ViewPhotosForm. The local names do not fit: "router" holds a route name string, and "fileName" holds the "Asset #" value that goes into the caption and then to ViewPhotosForm. Earlier, the toolbar divider is held in "seperator", which is a misspelling.

I will rename these to separator, routeName and assetNumber. I am not changing any types, initial values or control flow. assetNumber stays a null string when no restock row is active, and routeName starts empty. I thought about renaming the matching ViewPhotosForm constructor parameter as well, if it uses the same misleading name. That touches another class's signature, so I will check it separately and not widen this change. The grid column keys "Route" and "Asset #" are data names, not variable names, so they stay as they are.

The same cleanup is going on next door. Misspellings and opaque names such as paramenterControl, prd and paydayDR are being fixed in other report files. I will keep this form consistent with those fixes. Every use of the old names has to be updated together, or the build breaks. The compiler will catch any use I miss, because these are locals.

This is a rename only, so behaviour should not change. A test or manual check should confirm three things. The right-aligned "|" divider still appears disabled. Selecting a route row with photos opens the viewer with the "for Route X on ddd MM/dd" caption. Selecting a restock row passes the asset number and restock id through and shows the "for asset …" caption. With zero photos, no viewer should open.